Background music cuts out or restarts on every scene change, because each scene has its own audio manager, and that manager goes away with its scene. Music started in one scene should keep playing into the next without a break, with only one manager playing at a time.

Today AudioManager derives from StartScene.Singleton<AudioManager> and has no Awake of its own. The base Awake probably just sets Instance. Each scene carries its own copy, so loading a scene destroys the old one along with its audioBG source, and the music stops. Any copy whose Awake runs later can also take over Instance.

I'll add an Awake that hides the base one. If Instance already holds another object, the new copy destroys its own GameObject and returns before base.Awake runs, so Instance stays on the first copy. Otherwise it calls base.Awake and then DontDestroyOnLoad. I'll check whether Singleton's Awake is non-virtual, which is why `new` is needed, and whether it clears Instance in OnDestroy, because a destroyed duplicate must not null out the survivor. Destroy is deferred, so the duplicate's Start may still run. Tests should check that music keeps playing across a scene load and that only one AudioManager exists afterwards.